In the mining unit-operation code, GetWeightedRT1800And3600BasedDose stores its interpolation result in a local variable only to return it on the next line. That temporary adds noise and is the kind of thing our analyzer cleanup flags. Tidy it up without changing the computed dose.

Right now GetWeightedRT1800And3600BasedDose gets the temperature-adjusted residence time in seconds. It then blends GetDoseValueFromNewMiddleModelFor150SR at RT_1800 and at RT_3600. Each term is weighted by the other endpoint's distance from the adjusted time, divided by RT_1800, and the sum goes into weightedDose, which is returned straight away. The variable carries no meaning beyond the expression it holds, so I return the expression directly. I keep the operand order and grouping exactly as they are, so floating-point evaluation doesn't shift.

I leave the normalisation by RT_1800 alone, even though it only works as a proper linear interpolation weight if RT_3600 minus RT_1800 equals RT_1800. Whether that holds depends on the constants, and changing it would be a behaviour change, not a cleanup. A test should pin the method's output for a few adjusted times, including both endpoints, before and after the edit. The other files in this sweep probably get similar tidy-ups.